The tick-conversion code for DateTime and TimeSpan limits out-of-range values through a helper named Method.SelectClient, and that name does not say the call clamps. The frame-rate timers have the same problem with their own oddly named helpers. The clamping should read as clamping everywhere, with the same behaviour, so readers can check the range handling at a glance.

Today a real-number value is converted to long with Convert.ChangeType. Per the comment there, that conversion rounds to the nearest even value and throws OverflowException outside the long range. The result is then passed through Method.SelectClient together with the Min and Max Ticks of DateTime or TimeSpan before the constructor is called. From the arguments, that call is a clamp, but the name hides it. The timer classes use Method.SearchOptions and SolutionResolver.BuildMenuItem with 0 and 100 in the same way, so the same operation goes under three unclear names.

I'll replace all of them with MathUtil.Clamp, which probably has generic or long and double overloads. I'll check that its argument order is value, min, max and that it keeps the inclusive bounds. A test should confirm that tick values just past the DateTime and TimeSpan limits come back as MinValue and MaxValue, that in-range values pass through unchanged, and that overflow outside long still throws.